Several parts of the program use names for the same few concepts that nothing defines in one shared place. The 6502 disassemblers each have their own names for the addressing modes, the 65816 assembler and disassembler have names for theirs, the build has names for the kinds of source file it sorts, the colour generator needs machine entries for the two extended DTV palettes, and the editor needs a pixel-editing mode. I want all of these defined centrally, with values that line up, so that converting one set of names into another never changes the meaning of a value and existing numbers stay the same.

The constants module already sets a pattern with targetMachine: each member takes its value from the matching AssyTargetMachine member, so casting between the two enums keeps its meaning, and X16 takes 12, the first value free after TGT_MEGA65 = 11. The colour generator's two extended DTV palettes have no assembler target at all, so I give them 13 and 14 and say so in the summary comment. A cast of either one to AssyTargetMachine gives a value with no named member. Any place that does that cast probably needs a look, but the first twelve members keep their values and the existing round trip still holds. In the editing-mode enum that ends with Digitiser, I add PixelsMode at the end so that no existing member moves.

The addressing modes are the largest part. The 6502 disassemblers read modes as plain numbers, from 0 for immediate up to 12 for implied, and the code calls the same thirteen modes AddressModes, tAddrModes or AddrMode depending on the caller. I could renumber each of those enums by hand with literals, or I could change every caller to one spelling. Literals can drift apart without anyone noticing, and changing every caller touches far too much code. So I make one base enum, ADDR_MODES, and define each alias member in terms of it. Its first thirteen values are then the same as the ones in cAssembler.eAddrMode, which also starts from ADDR_MODES and lists the 65816 modes after implied.

The 65816 instruction table needs its own numbering, Addressmode. Here the listing code (ShowDisassembly) already reads fixed numbers. Value 1 is the 16-bit immediate, not zero page, and zero page itself is 22. I keep those numbers exactly and give the 65816-only modes the values that are left over, from 13 to 21. I leave the member names as the listing code spells them.

NT holds the 65816 disassembler's names, and each one but pcrel_long maps onto an eAddrMode member. Two points need care. First, impl16 and accimp both equal eAddrMode.I, because the table lists the 16-bit implied transfers under I. VB allows members with the same value, but a Select Case that tests both will only ever reach the first of them, so code that switches on NT probably needs a look. Second, no table entry uses pcrel_long. I set it to SI + 1, one past the last eAddrMode member, so it cannot match any real mode.

The build sorts source files by kind, and SourceFile.FileType holds a sourceFileType value. I define eFileType so that each member equals the matching sourceFileType member: BASIC, Assembly, Assembly65816 and SEQ. That way the build can compare the two directly without a conversion table.

The first check is that the project compiles, since callers already expect these names. Tests should then fix the numbers in place. ADDR_MODES.IMMEDIATE should be 0 and IMPLIED 12, and each member of AddressModes, tAddrModes and AddrMode should equal the ADDR_MODES member it stands for. eAddrMode.RL should be 13 and eAddrMode.SI 24. NT.pcrel_long should differ from every eAddrMode value. Addressmode.Zero_page_mode should stay 22. targetMachine values 0 to 11 should cast to AssyTargetMachine and back unchanged, with C64dtv2 and C64dtv3 at 13 and 14. Each eFileType member should equal its sourceFileType member.